When a download request has to wait in the queue, the code builds it in a local variable named `req1`. The name hints at a numbered sequence that does not exist and says nothing about the object's role. It should be renamed to say this is the waiting-queue request, without any change in behaviour.

At the end of this method, when the URL is not handled by the earlier branch that returns, the code builds a `DownRequest`. It sets `requestURL`, `resVO`, and the complete, error and progress callbacks, then adds the request to `_waitList` keyed by `url`. The local is called `req1`. That name suggests a `req2` somewhere or some ordering, and a reader has to work out that this object is the one parked in the wait list. Naming it `waitReq` ties it to `_waitList` and to the queue-check logic that follows.

This is a pure rename inside one method, and the variable's scope is only this block. The field assignments, the callbacks and the `_waitList.Add` call stay exactly as they are. I keep the rename local and do not restructure it into an initializer, so behaviour clearly stays the same. No callers change. A test, if any, only needs to confirm that a queued URL still ends up in `_waitList` with the same callbacks attached.